The integration tests locate the built tool executables under folder names that carry numeric ordering prefixes, such as "011_IBMDataTools" and "002_CommonToolsRegistryComponent". The project folders now use plain names, so the tests should find VsMacCfg.exe and the other tools again and keep running.

The VsMacCfg test builds a fake registry and framework tree under a temp folder. It then resolves the executable through Part002Tests.Program("011_IBMDataTools", "VsMacCfg.exe") and runs it with MONO_REGISTRY_PATH and MONO_IOMAP set. The first argument names the project folder the helper searches for the binary. Since the projects are probably being renamed without their numeric prefixes, that lookup points at a folder that will no longer exist. I'll pass "VsMacCfg" here, and "CommonToolsRegistryComponent" in Run002.

I could make Program strip or ignore prefixes, but that hides the naming mismatch. Plain, explicit folder names keep each call easy to check against the project tree. Every other Program caller with an old prefixed name still needs a check and an update. So does the build layout the helper assumes, for example where the output directory sits relative to the tests. The existing assertion that the register run exits with 0 already confirms the binary is found and runs, so no new test is needed.